Tinnitus data sets saved by the current code do not load back: the Data property is written as a collection object rather than a JSON array. The converter only recognizes arrays, so the points are dropped. Reading must accept both the object form and older array-form files.

TinnitusDataSetConverter is read-only, with CanWrite returning false, so writing uses default serialization. Its doc comment says Data is therefore always an array, but the collection type is probably serialized as an object. On read, the converter only loads the token when reader.TokenType is StartArray. Anything else falls through: an object is not handled as points, and only the byte token path moves data into LegacyData on the Target. So a round trip loses the points.

The smallest fix is to also accept StartObject and send it into the same JToken.Load branch. That branch already passes the serializer, so converters on TinnitusPoint members still apply. I prefer this over adding a write-side converter, because files already written as objects have to stay readable. I still need to check that converting the loaded token to the target type works for the object shape. Both doc comments need updating. A test should write a data set, read it back and compare the points, and should also read an older array-form file and a byte-form file.